In the budget report, a currency tab can have more than one non-cash bank account in that currency, but the non-cash block does not show their combined money. Each account's begin balance, incomes, expenses and end balance replace the previous account's figures instead of adding to them. So with two UAH accounts the tab shows only one of them, and the block disagrees with the real account balances. The non-cash block should show the totals over all accounts in the tab's currency. The per-tab figures should also stay internally consistent: begin plus income minus expense equals end.

The routine that fills a currency tab works per account, taking iCurrencyID and iAccountID. It first calls CalcMovements for the period before the start date to get BeginPeriodD. It calls it again for the period itself to get income, currency bought, conversions in, credits received and the matching outgoing amounts. It then writes twelve lines, from iFirstItem to iFirstItem + 11, by assigning MainForm.SetRound(value, 2) to SubItems[1].Text. For cash that is fine, because there is one cash "account" per currency. The non-cash block is fed once per bank account of that currency, and each call overwrites the text, so whatever account is processed last wins.

The smallest fix that keeps the per-account call structure is to make each write cumulative. I add a small static helper, AddSum. It reads the current text of the line, converts it back to a decimal, adds the new amount, and writes the rounded result. SetRound probably emits a comma as the decimal separator. Convert.ToDecimal follows the current culture, so the helper swaps "," for NumberFormat.NumberDecimalSeparator before parsing. The alternative is to collect sums across accounts in the caller before writing once, which would mean changing the loop and signatures that drive this method. Accumulating in place is local and reads clearly with a comment on why, namely that several accounts can share a tab's currency.

Accumulating depends on the starting state. Each line must hold a parsable zero before the first account is added, and it must be reset whenever the report is rebuilt, or sums will double. Convert.ToDecimal would throw on an empty string. I still need to check where the ListView items are created and confirm they start at "0". Rounding the running total to two places after each addition is harmless for money values already kept to cents. The credit-payment handling further down in CalcMovements also needs a look, because credit lines feed the same block.

The helper replaces all twelve assignments, including the begin line and the computed end line (BeginPeriodD + TotalIncomeD − TotalExpenseD). That way every row of the block sums consistently across accounts.

The test should build a case that the old code gets wrong: a second UAH credit contract with a cash credit payment, plus a second UAH bank account with its own income. It then runs the budget form for 2008 and reads every tab's list. For each currency, it compares five lines against balances computed independently from the tables: cash begin, credits received, cash end, non-cash begin summed over all accounts of that currency, and non-cash end. The credits-received line is compared against the cash credit payments for that currency in 2008. It also checks the arithmetic identities within a tab, cash begin plus total income minus total expense equals cash end, and the same relation across the top summary lines. The five-line comparison should carry the currency abbreviation as the message.